The ribbon controls still import the Lime.Database.Module namespace and reach the add-in's localization through fully qualified Nordalix.Addin names. The add-in should build and run against the Nordalix.Addin host layer alone, so these classes need to stop depending on the old Lime module.

This class pulls in Lime.Database.Module. It then reads the add-in name through Nordalix.Addin.Language.Bundle.GetString("MainControl.AddinName") to build _logLocalizationText, and it logs through LimeLog.AddDebugLog. Since the add-in now runs against the Nordalix.Addin layer, the cleanest fix is to import Nordalix.Addin and call Language.Bundle directly. That matches what I am doing in the sibling ribbon classes, which also drop Lime.Database.Module and Nordalix.Addin.LimeInterop. I am not keeping both usings: the old module is what we are dropping, and keeping it could make Language or LimeLog ambiguous.

I still need to check that LimeLog and any other types this file uses resolve from Nordalix.Addin and not only from the old module. If they don't, the build will tell me. System.Reflection stays. A test should pin down that Language.Bundle returns the host locale's add-in name, falling back to "Template Manager", and that the name ends up in the log text.